The launcher does not build. Several source files import the shared helper class with a static import and call its helpers by their bare names, such as ConfigureAsyncButtonHandlers(button, handler), but the compiler does not resolve those calls. Existing call sites that use the helpers as extension calls on a view or on the main activity must also keep working. The project needs to compile again.

Today BaseUtilities declares UpdateDynamicViewsVisibility, ConfigureAsyncButtonHandlers, RemoveButtonHandlers, SetRoundedViewColorAndRadius, ShowConfirmationDialogForRestartingLauncher and ShowPressEffectAsync as extension methods. C# does not bring extension methods imported through "using static" into simple-name lookup; they are visible only as receiver-style calls. That is why the bare-name calls fail. I don't want to rewrite every call site into one style, and I can't keep both a plain and an extension overload with the same signature in one class. So in BaseUtilities I drop the "this" modifier, and in this utility class I add one-line extension forwarders with matching parameters and defaults (radius = -1, strokeColor = null, show = false). The "out" parameter passes through unchanged. ShowPressEffectAsync returns the Task directly rather than awaiting it again.

The forwarders need System.Threading.Tasks, Android.Graphics and Android.Views here. Names such as Orientation, Stream and Log can be ambiguous in other files, probably because those files import two namespaces that both define the name, so I pin them with using aliases. One AddView call probably needs an explicit cast to View, though I still need to check why it is ambiguous. The build itself is the main test. A small check that a bare-name call and an extension call both compile and reach the same BaseUtilities body would guard against regression.